The working folders and the reference period are both computed wrongly. When a user's parameter file in the application data folder names a backup folder, that folder should become the AGRAF working folder. Without the file, the working folders should sit under the application data folder in QUATEVIA\AGRAF. In both cases the database path should follow the folder actually chosen, not a stale one. Separately, when the reference period setting is missing, the chosen period should be counted with the same step the period list was built with, not with 0. Both problems give wrong paths or wrong months.

Today `Fic.user` is built as `Rep.AppData + "user.par"` with no separator, so the path never points inside the application data folder. The user's parameter file there is probably never found. `Fic.bddAGraf` is a static field, read from `Rep.Bd` once when `Fic` is first used, so anything that moves the folders later leaves the database path behind. `Rep.RecalculeRepertoire()` resets `RepTravail` and `QUATEVIA` under AppData. It then builds `Agraf` and `Svg` from `ATIHAGRAF`, which keeps its initial value, so the "rebased" folders are only half rebased.

For the paths, I add the missing backslash to `Fic.user`. I also make `RecalculeRepertoire()` recompute `ATIHAGRAF` before deriving `Agraf`, `Svg` and `Bd` from it. For `bddAGraf`, I could call a refresh everywhere the folders change, but a getter that reads `Rep.Bd + "geprorsa.mdb"` on each use cannot go stale and keeps the same name for callers. The doc comments that promise "computed once" must change with it. Turning a field into a property changes how it is compiled, so any other assembly that references `bddAGraf` probably needs rebuilding. That still needs a look.

For the period, `RenvoiPer` multiplies the item position by `Convert.ToInt32(RecupPeriodeRef())`. When the setting is absent, that gives 0 instead of a month. `CreaPeriode` already falls back to the value of string 41468 when the reference is not one of the values for 41456, 41462 or 41468. I reuse exactly that check in `RenvoiPer`, so the step used to count always matches the step the list was built with. The alternative of reading the setting with a default elsewhere would let the two methods drift apart. Negative results still fall through to the existing `iCurrPeriode<0` handling.

The first test writes a `user.par` with a `REPSAUVEGARDE` entry into `Rep.AppData`. It runs `Moteur.InitialiseRepTravailSvg`, probably needing the `Fenetres.Executer` helper for the UI thread, and checks that it returns true, that `Rep.Agraf` is the backup folder plus a backslash, and that `bddAGraf` follows `Rep.Bd`. It then deletes the file in a finally block, runs the initialisation again, and expects `AppData\QUATEVIA\AGRAF\` with the database path following again.

The second test needs the setting missing, which the shared config cannot provide. I copy the current configuration file, rename the key for string 41780 to something else, and run the call in a separate AppDomain pointed at that copy. There it builds a combo box with three items, selects index 1, and stores the result of `RenvoiPer` as domain data. The test expects twice the fallback step. I leave the domain loaded because, under Mono, unloading a domain that created a control ends the test host.